The game has no working mailbox. Gifts, friend requests and the friend list are never fetched from the server, so nothing sent by friends or by support ever arrives. The gift dialog also lacks the game-side support it needs. It cannot tell which tab has unseen mail or which friends can be sent a heart right now. Accepted gifts such as accessories, partners, boosters and stage unlocks cannot be applied either.

Players should receive gifts and friend updates on a regular schedule, without duplicates. The dialog should open on the tab that has something new, and mail should count as seen once the player has looked at it.

Right now `Update` does nothing except record whether Escape was pressed this frame. The static data loaded at start covers boosters and event data but not companions or accessories. `PlaySe` always needs a channel argument. That leaves the gift dialog with no remote mail to show, no way to classify mail into tabs, and no lookups for the accessories, partners or map data a gift can grant. The missing part is the layer between the network and the dialog, so I'll put it in `GameMain`. That class already holds the player, the options and the loaded JSON, and it's what the dialog reaches through `Instance`.

For fetching, I'll poll from `Update`, and only once user auth has finished and succeeded. Each endpoint gets its own interval in minutes: gifts and applies every 10, the friend list every 60. The last-fetch times live in `PlayerData`, so they survive a restart. I write the new timestamp before posting, not in the callback. Otherwise every frame between the request and the reply would fire another post. The cost is that a failed call waits a full interval before it retries, which is acceptable for mail. On a non-zero code the handler just returns.

Gifts and applies share one handler. It stores each item in `mPlayer.Gifts` under "R" plus the server's remote ID, so fetching the same gift again overwrites it instead of adding a copy. A gift with `FromID` of 0 has no sender, so it is tagged as support mail and everything else as remote. When the server sends a remote epoch, the creation time is converted to local time, so the expiry checks use a comparable clock. The friend list is different: the local dictionary is cleared and rebuilt from the reply, because it is the full list rather than a stream of new items. Each handler saves after a successful reply.

The tab rules need care. The receive tab excludes the categories FRIEND_REQ, ROADBLOCK_REQ, ROADBLOCK_RES and STAGEHELP_REQ, rejects categories outside the enum, and keeps a gift only while its creation date plus `Constants.GIFT_EXPIRED` days is still in the future. The rescue tab takes roadblock and stage-help requests unconditionally. It takes friend requests only while the whole-day gap from creation to now is under `GIFT_EXPIRED_FRIEND_REQ_FREQ`. ROADBLOCK_RES falls into neither tab, and I should check that this is intended. The send tab doesn't depend on mail at all. It is live when some friend was last sent a heart at least `HEART_SEND_FREQ` hours ago. The "open on a tab" check returns that tab only if a modified gift passes its filter. Clearing the modified flag does not save; the dialog saves when the user leaves a tab, which avoids a write per tab switch.

Beyond that I need the smaller helpers the dialog and reward paths call. These are accessory lookups by index, by type, by wallpaper piece and by roadblock level, plus the per-series map page data, a booster-grant log line, achievement counters, a slot for a friend-help stage, and a null-safe destroy. `PlaySe` gets a default channel of -1 so UI code can pass just a key. A Facebook-only option updater reports whether the ID or name actually changed. `Player` and `PlayerData` also need the gift, friend, send-info, accessory and fetch-time fields, and the companion and accessory JSON files must exist.

Tests should pin down the following:
- The dialog opens on the rescue tab when it has new mail.
- Switching tabs marks that tab's mail as seen, and after a restart both mail checks report NONE while the send tab is still offered.
- Each gift kind is granted, removed from the list and persisted.
- Re-fetching the same remote ID does not create a duplicate.
- Expiry holds at the day bounds.